Picking up an NK or weapon-skin kill reward does nothing today. The pickup is destroyed and the sound plays, but the player gets no NK and no weapon rent. These rewards should credit the player the same way coins and clothes-skin rewards already do.

In KillRewardPickUp.PickUp, the switch on the reward type has cases for the main currency and for ClothesSkin, which rents the outfit for TimePeriodTime._12Hours through SkinRentManager. Every other type falls through. The comment after the switch says those types are simply removed and the sound plays. So NK and WeaponSkin drops look collected but give nothing. weaponType is already filled in Awake by the Setup*Reward methods; only clothesType is read again later. I will add an NK case that credits the NK amount as secondary session currency, guarded by Bank.isInitialized the same way the main-currency case is. I will also add a WeaponSkin case that rents weaponType through WeaponRentManager for 12 hours, mirroring the clothes case. I will update the field comment to say both clothesType and weaponType are read later.

WeaponRentManager.instance is not null-checked, just like SkinRentManager, so it still needs a look that it exists in every scene where weapon rewards drop. Tests should check that an NK pickup raises the secondary session currency by NK, that a weapon pickup creates a 12-hour rent of the right weapon, and that both pickups are still destroyed.